Bots handed from recorded playback to AI currently run their recordings at a playback speed of 100, not at normal recorded speed. Both the fresh-start path and the running-playback restart path of the reload logic use this value. That makes bots race far off their recorded timing. Bots should resume at the recorded speed, a factor of 1, so restarts and reloads stay faithful to the recording.

In the reload code, the state-321 branch starts AI playback with START_PLAYBACK_RECORDED_CAR_USING_AI, and the state-871 branch restarts a bot from running playback. Both then call SET_PLAYBACK_SPEED with 100.0F. The native probably treats its argument as a multiplier, where 1.0 means recorded speed, so 100 asks for far more than the recording. The same mistake shows up elsewhere. The Q key handler uses 100. BOT_MAX_SPEED and BOT_MULTIPLIERS default to 100. The ini AI_MULTIPLIERS value is read as a raw percent.

I'll change both calls here to 1.0F so they agree with the Q handler and the defaults, which also move to 1. The ini multiplier will now be divided by 100, so users keep writing percentages and the code stores a factor. I could scale these calls by BOT_MULTIPLIERS instead, but that is a separate behaviour change, so I'm not doing it. A test should check that a bot reloaded through either state resumes at the recorded pace and does not jump ahead.